The same reflection expression that calls SqliteDataReader.GetFieldValue<T> for a runtime type, after unwrapping Nullable, is copied into two readers of value-type columns. It is long and hard to read. Any fix has to be made twice. I want one shared helper with unchanged behavior.

Today the row-to-object mapping in CreateObject, and a similar loop in another file, fill value-type properties such as int?, DateTime, Guid and decimal the same way. They look up the generic GetFieldValue on SqliteDataReader and close it over Nullable.GetUnderlyingType(type) ?? type. Then they invoke it with the column ordinal. The expression is identical in both places apart from the variable names. So I'll move it into an extension method on SqliteDataReader that takes an ordinal and a Type and returns object. I'll put it beside the existing TypeExtensions, which needs a using for Microsoft.Data.Sqlite. Both call sites then shrink to a single call.

Behavior must not change. In CreateObject the IsDBNull check stays at the call site and still yields null. The other call site had no null guard before and doesn't gain one. The unwrapping of Nullable has to live inside the helper so that nullable properties still resolve to the underlying type. A test should read an int?, a Guid and a DateTime column, with both a value and NULL where guarded, and get the same results as before.